In the OUG 20 reference-date lookup, the code that finds a person's rows for the first matching staff state calls a manager class and method whose names say nothing about what they do. I want the call to name the persons lookup clearly so the code can be read and maintained, with the behaviour left as it is.

Right now the code searches staff states for the month and year of DataReferintaOUG20. When it gets at least one, it builds a class named xhxPOTNrROIB6tKByrw.tv8DmwNCQ6i6KA4Zu19 and calls gaityAN96tS with personId as a string and the first state's IdStatPersonal, which gives a list of PersoaneRow. These names are unclear, and they block the usual refactoring tools and searching for callers. I am swapping the call to the readable persons manager under WinSal.Classes.Core.StatePersonal, through a search by GUID and staff-state id. The arguments and their order stay the same, and so do the null and count checks that come after.

I am writing the namespace out in full at this call. A using directive for WinSal.Classes.Core.StatePersonal is also being added in another file, but that does not let the short name be used in this one. I need to check that the target method really exists with this signature and returns List<PersoaneRow> with the same matching rules. A test should look up a known person GUID against a staff state and confirm it returns the same rows as before, plus an empty or null result when nothing matches.